Inside the Dallenex overlay, the side column of buttons cannot be fully used with the keyboard or controller. The menu selector has points, but picking one does not open its view. The points also do not follow the buttons as they are shown or hidden for the login state. The column should open a view on selection, and its points should match the visible buttons in place and visibility.

Right now the constructor takes the MenuSelector from the selector object and pauses it, so the column waits for focus. Nothing listens for a selected item, though, so confirming a point does nothing. UpdatePositions turns each button on or off by its ButtonType and the login state, then stacks the shown ones 0.3 apart going down. The selector points never change, so they can stay where they were placed and stay active for buttons that are hidden.

The points are named after the view each button opens. That lets me subscribe to onSelectMenuItem and pass the id straight to overlay.ShowView<BaseDallenexView>, guarded by isEnabled. I don't need a separate lookup table from button to view. In UpdatePositions I get each point with GetPointById(button.viewType.Name), make its active state match the button's, and move it to the button's world position once the button has its new place. A point can be missing, so I check for null. A test should log in and log out, then check that only the visible buttons have active points at matching positions, and that selecting one opens its view. Elsewhere, DallenexMenuSelector has to start its index from the point first highlighted. The register view's case name and the text field and form handling change along with this.